In the player, the 3D camera widget's post-processing settings (Bloom, SunShafts, ambient occlusion, anti-aliasing) have no effect. The player camera carries no image effects, so nothing can be switched on or tuned. Projects that enable bloom or anti-aliasing on their camera should see those effects when played.

PlayerStart builds the camera rig as a plain GameObject with a Camera, tagged MainCamera, carrying only CameraMaster. The scene's camera widget drives its postprocess properties through PostProcessEffectsHandler. That handler probably works by finding the effect components on the cameras it manages and toggling or configuring them. The runtime rig has neither the effect components nor a handler pointing at it, so the widget's Bloom, SunShafts, AmbientOcclution and AntiAliasing settings have nowhere to go.

I will add Bloom, SunShafts, AmbientOcclusion and AntiAliasing to the rig at creation and start each one disabled, so a project that never turns them on renders as it does today. I will also create a PostProcessEffectsHandler object whose handledCameras holds the rig's Camera. I still need to confirm the handler reads handledCameras in time to apply widget values set during Play. The player test should check that bloom becomes enabled with intensity 0.8 and radius 2, and that AntiAliasing is enabled.